The race-mode state classes no longer build against the updated game-mode framework. The sentinel constant that the states use as the default "no next state" value has been renamed in the FSM state interface. The module prefab-loading call now hands back its handle as an output parameter rather than a by-reference one. Every race state (intro, initialization, countdown, loop, end, end UI and the others) needs to follow the new API so the project compiles again. Each state should keep exactly the same runtime behaviour, including how the race-end UI prefab is loaded.

Each race state has a constructor that takes a state id, the game mode and an optional next state id. The optional id defaults to IGameModeFsmState.UNSPECIFIED_STATE_ID and is passed straight to the base constructor. RaceEndUIState's OnEnterState subscribes to PrefabInstantiated on the race-end UI module. It then declares a default AsyncOperationHandle<GameObject> and passes it by ref to TryLoadPrefab, ignoring the return value. The comment above that call says the handle starts as default and is passed by ref for the module to fill.

The framework around these states has moved. The FSM state interface now exposes its sentinel under a new name that reads as "invalid" rather than "unspecified". TryLoadPrefab fills its handle through an out parameter. Other callers, such as the track-audio loader, are switching to out in the same way. A separate check elsewhere now compares the game mode state against Active instead of Started, which is part of the same API cleanup. In this file the old sentinel name and the ref argument are simply compile errors, so every state has to be touched.

I am keeping this a mechanical follow-up and not reworking the states. I could drop the optional parameter and have callers always pass an explicit next id. I could also define a local race-specific constant. Either would spread the change further and break the shared meaning that the base class gives the sentinel. Pointing the default at the interface's new constant keeps one source of truth. It also requires that constant to still be a compile-time const, which C# needs for a default parameter value. It probably holds the same numeric value as before. I still need to check that, along with any code in the base class that compares nextStateId against it. If the value changed, states built without an explicit next id could start transitioning differently.

For the prefab load, switching to out matches the new signature. The existing `= default` initialisation of loadHandle becomes redundant but does no harm, so I will leave the local as is. I will reword the comment so it no longer talks about ref. With out, the module must assign the handle on every path, including when loading fails. That is the module's job, but any early return inside it needs a look. The subscription to PrefabInstantiated stays before the load, so a load that finishes immediately is still caught. The ignored boolean result is unchanged.

Other uses of the old constant name and of ref with TryLoadPrefab across the project need the same update. Some of these are in files I am not editing here. I will search for both to be sure nothing is left. Any comments that describe the handle as passed by ref should be corrected too.

A test should construct each state without a next id and confirm it ends up with the interface's sentinel value. It should also check that the base class treats that value the same way it treated the old one. For RaceEndUIState, entering the state should start the prefab load exactly once. The instantiated callback must fire even when the load completes synchronously. A build of the whole racing assembly is the main check that nothing still references the old names.